Reading a nullable string column from a DataRow is written out by hand with If(IsDBNull(...), "", ...ToString) throughout the code base. Some modules also keep their own private copies of a string helper, and those copies disagree on trimming. Give string reads one shared null-to-empty behaviour, as the integer and decimal reads already have, so names come out consistently everywhere.

In clsSIIRE the supplier name is read with an inline If(IsDBNull(dr("NM")), "", dr("NM").ToString), while the fields right next to it already go through fncInt. The same inline pattern appears in clsBUMON, clsTANTO, frmCM and the Get forms. clsSYOHN and modH0322MT_ACCESS each define a private fncStr, and they differ: the one in modH0322MT_ACCESS trims, the one in clsSYOHN does not. I want a single shared fncStr that sits beside fncInt and fncDec, returns "" for DBNull, and otherwise returns obj.ToString with no trimming.

Leaving out the trim keeps this read in clsSIIRE behaving exactly as it does today. Any caller that currently trims, such as frmCM, FrmDENP_Get and the print code in modH0322MT_ACCESS, has to add .Trim itself. Both private copies must go, or they will shadow or clash with the shared helper. A test should check that DBNull gives "" and that padded text passes through unchanged.